The idle mine code is hard to follow. It indexes gold with a bare 0 in several places. Some locals are misleadingly named. A flag called "comingSoon" actually marks that the stores need refreshing. "modVal" holds the number of lit carts. "hatchetLevel" can hold the harvest tool level. Related mine and menu code has the same problems with raw numbers and vague names. Readers have to guess the meaning, and a reorder of the rock types would quietly break the gold checks. The code should say what it means, and its behaviour should not change at all.

In the idle mine controller, gold is picked out by position in several places. The tutorial check for the gold mine tests actRocks[0] == 0. The periodic accrual returns early on the same test, with a comment saying "no active gold rocks". The "first gold" check inside the rock loop compares rockNum == 0. Meanwhile UpdateStores already indexes collected with (int)MineZoneController.RockType.Gold. So the file mixes the enum and the literal for the same idea. The literal only works because Gold happens to be the first RockType. That is probably true today, since the rock yield lookup elsewhere subtracts 4001 to get entry 0. But nothing in these lines enforces it.

The names are the other half of the problem. In the accrual routine, comingSoon is set in two cases: when hunger reaches the needed amount and food is consumed, and when the first gold arrives. At the end it gates the call to UpdateStores, whose own comment calls it the cart model update. The name tells a reader nothing about that. I'll call it storesChanged, because that is the condition it records. In the cart update, modVal is the ceiling of level times the gold fill fraction. It is compared against the cart index to decide which carts are lit, so litCarts says exactly that. In the gather check, hatchetLevel reads from Hatchet for a real tree and from Harvest otherwise. The comment already says other gather types use the harvest tool, so toolLevel is the honest name.

I'm choosing the RockType enum cast over a private GOLD constant or a helper like HasActiveGold(). The file already uses the cast form in UpdateStores, so using it everywhere makes one idiom. A new constant would be a second name for something the enum already names. A helper would also be reasonable, but it touches more surface than a clarity pass needs.

Every replacement has to keep behaviour identical. The cast evaluates to the same index as 0 as long as Gold is the first enum member. The renames are purely local. A few edge cases need care. The early return must still leave lastCheckTime untouched when there is no gold rock, so the mine clock starts fresh. The flag must still be set on either the hunger condition or the first-gold condition, and must still gate UpdateStores the same way. The first-gold test keeps its exactVal >= 1f and collected == 0 conditions. The litCarts comparison stays strict less-than, so at level 3 with 12000 of 30000, carts 0 and 1 are lit.

The companion cleanups in other files follow the same theme and should go in alongside. The menu loops should be bounded by Upgradables.LAST and RockType.LAST instead of the literals 6 and 9. The research id offset 100 should become MineUpgradeButton.RESEARCH_OFFSET. obj should be renamed to row and button. The rock yield lookup should subtract GoldRock rather than 4001. The disguise missile should come from MissileType.Disguise rather than index 15. In the zone controller, numFlags becomes numUnlockedZones, the cached count locals are inlined, and the stray semicolons go. Before swapping 6 and 9 for the enum bounds, I still need to confirm that those enums' LAST values really equal 6 and 9. Otherwise the menu would grow or shrink.

A test should pin the unchanged behaviour with gold as RockType index 0. With no active gold rocks, the tutorial message shows and accrual leaves lastCheckTime alone. The first collected gold triggers a store refresh. Enough hunger to eat food also triggers one. The cart count at level 3 with 12000 of 30000 gold lights exactly two carts. A gather target above the tool level still gets the hatchet message for trees.